The console integration tests each spin up their own AppDomain to run code the way the services and the server service do. The export tests, the filters/reports tests and the shared upload helper each build and prepare their own uploads, and each points at a configuration file it locates by itself. Under Mono, Npgsql aborts when a domain is created after another one has been unloaded, so several separate domains are fragile. The upload plumbing is also copied from class to class. I want one domain per test run, owned by the console site fixture and using the site's own configuration, and every test class should use it.

Right now the export tests carry a lot of machinery of their own. They have a private UploadConfig and a static siteDomain. An InSite helper lazily creates an AppDomain with the Console web.config under site.Folder, runs a CrossAppDomainDelegate in it, and reads the answer back through GetData("result"). A Scalar helper runs SQL through DataHelper.CreateDatabase. ImportOnce does the import itself. It first asks whether endpoint EXPORT-1 already exists. If it does not, it writes an encrypted SQLite match file, prepares it for upload the way the services do, registers and uploads a match file and a UTF-32 log file for EXPORT-2, and runs the ImportJobItem jobs. The filters/reports tests keep a second copy of the same plumbing in their own "import" domain, configured with a services config. UploadedData has a third copy: a lazy "site data" domain whose config path is rebuilt from the temp folder and CONSOLE_TEST_PORT.

The root problem is duplication, and it hurts more than usual here. Each class keeps its own domain alive, each with its own comment about Mono aborting in Npgsql when a domain is made after another was unloaded. Three separate domains, pointed at different config files, are exactly the kind of setup that comment warns about. The SQLite building, the upload registration and the job running are also copied three times with small differences.

My plan is to make the ConsoleSite fixture create the single domain. It will be created with the Console web.config under its folder and will hold an UploadedData instance unwrapped from it, exposed as Data. Every test then goes through site.Data. UploadedData already wraps the import work and is a MarshalByRefObject, so it is the natural cross-domain surface. I could have kept InSite and moved it into a shared static helper instead. That would leave the delegate-plus-SetData protocol in place, though, and would still tie the domain's lifetime to whichever class touched it first. Owning the domain in the fixture ties it to the site and to its actual folder, so the CONSOLE_TEST_PORT path guessing goes away.

ConsoleSite's constructor currently returns from inside its wait loop as soon as Default.aspx answers. That return has to become a break, or the domain would never be created. UploadedData also needs members the tests can call: a general Import overload taking the match SQL and the log line details, plus Execute, Run and Nodes, or whatever subset it lacks today. Run must hand back the string that RunScheduledExport produces. Today that comes through the domain's "result" data, so I need to check how RunScheduledExport reports its answer once it runs under Run.

There are a few edge cases. endpointNode becomes a static that is filled once. xunit builds a new ExportTests for every test, and the site database is created fresh for each run, so importing once per run replaces the old exists-check. AddReport moves to a format string with {0} for ReportId. The literal JSON braces in the ExportConfig value then have to be doubled, or formatting will throw and the PDF width of 30 will never reach the database. AddReport also becomes an instance method, because it needs site.Data. The filters tests drop their own Import(servicesConfig, tag) and the domain that went with it.

The tests to lean on are the existing ones, run as they are. ReportExportsChartAndGridToPdf should still read the column widths in the PDF. The scheduled export test should still find that Run returns the expected Info and that the mail to audit@example.com contains MatchData.pdf. The filters tests should keep passing on the same tagged data. All of this should hold whatever order the classes run in.